A skill step marked to auto-hide at a given animation time sometimes stays visible. This happens when its hide time falls after the next step has already started. Every step that has come on should hide at its configured time, whichever step is current, so skill effects don't linger on screen.

Today SetCheckAnimState only looks at CurSkillStep when it checks auto-hide. Once the next step starts, CurSkillStep moves on, and the earlier step is never checked again. If that earlier step's HideWithAnim is later than the next step's StartWithAnim, its skillStepTF stays active for good. The cause is that the hide check is tied to "the current step" when it should cover every step that has started.

I'll loop over SkillSteps from 0 up to, but not including, CurSkillStepI. For each one I compare curAnimatorStateInfo.normalizedTime with its HideWithAnim and deactivate it if it has passed. I'm assuming CurSkillStepI counts the steps already started; I still need to confirm how it is advanced in the start logic below. Calling SetActive(false) again on an object that is already hidden is harmless. The start path stays as it is: one step per frame, in rising StartWithAnim order. A test should start a step with a late hide time, let a later step come on, then advance past the first step's hide time and assert it is inactive while the later step is still active.